The level-complete code has redundant calls that make it noisier than it needs to be. It converts text that is already a string back into a string before parsing the timer, and it reaches through an extra object reference to hide the next-level button. I want it tidied so it reads plainly. Star ratings, coin rewards and the last-level behaviour must stay exactly as they are.

SetStar reads the remaining time four times, once in each outer condition and twice in the middle one, with `int.Parse(Game_Elements.Timer_txt.text.ToString())`. `text` is already a string, so calling `ToString()` on it just returns the same value. Removing it does not change what `int.Parse` sees. The thresholds stay as they are: 15 or more gives 3 stars and 150 coins, 10 to 14 gives 2 stars and 100 coins, and under 10 gives 1 star and 50 coins. Parsing the text once into a local would also be tidier, but I am keeping this pass small and leaving the branch structure alone. Input that is not numeric still makes `int.Parse` throw, the same as before. For `Nextlevel.gameObject.SetActive(false)`, `Nextlevel` is probably declared as a GameObject, and `.gameObject` on a GameObject returns itself. I still need to check the field's declared type. If it is a component, dropping `.gameObject` would change what gets deactivated, or fail to compile.

The same tidy-up runs through other scripts: the coin-price parse in LevelSelect, an async field that only held a value passed straight to `yield return`, and fields in Animal that only fed into `Rotate` or the random check before `RotateAnimal`. A test should confirm the star and coin results stay the same. Timer values of 15, 12 and 9 should give 3/150, 2/100 and 1/50. Completing level index 9 should still hide the next-level button.